The HerkuleX protocol ignores the ComPort and BaudRate that the robot settings file names for it. Connect always opens COM38 at 57600, so a robot on any other port cannot be reached without editing code. The connection should use the port and baud rate from the settings file. A test should prove that the named port is the one actually opened.

Today Init reads the ComPort and BaudRate attributes when communication is "HerkuleX", then throws both values away. Connect declares its own locals set to COM38 and 57600. I am moving those two values to fields that keep the same defaults, and Init assigns them. ComPort falls back to the default when the attribute is missing. If BaudRate is missing, int.Parse fails and the catch logs "using standard values". Because of that, the XmlTextReader now lives outside the try and gets closed in the catch. A failed read then no longer leaves the file open, so the doc comment's warning about protocols whose Init fails can go.

The test has to tell the named port apart from the default. I write the attributes onto the PCANUSB element in the test's copy of the settings, with ComPort as /dev/null and BaudRate as 57600. /dev/null exists but is not a serial port, so opening it should probably log "Inappropriate ioctl for device". I clear TestFiles.Log before the form is built and assert that the message was logged. I also keep the existing checks that the connection stays down and that the status reads "Status: not connected".